Smart-shape recognition mislabels drawn boxes. A nearly equal-sided box comes out as a Rectangle and is still trimmed to a square, while a clearly elongated box is labelled a Square but keeps its long bounds. The labels should match the resulting shape. Separately, text drawing in shapes leaks GDI brush and font objects.

In the box branch, the code takes widthHeightSub = realBound.Width - realBound.Height. When its absolute value exceeds 30, it keeps realBound unchanged but sets MyShapeType to Square. Otherwise it sets Rectangle and cuts the bound to the shorter side. The geometry is right and only the two type assignments are swapped. Exchanging them is enough: Rectangle when the sides differ by more than 30, Square when they don't. The trimming stays as it is. A box at exactly 30 apart becomes a square. A test should draw a near-square box and check for Square with equal Width and Height, then draw a long thin box and check for Rectangle with its length kept.

In the text-drawing path, DrawString gets a new SolidBrush that is never disposed. I'll wrap the brush in a using block. I'll also dispose the fonts once drawing is done. f may be the same object as f1, so I only dispose f when it differs from f1, and then dispose f1. I still need to confirm that f1 is created locally and not shared elsewhere.